In the dead-crew screen, the local holding the literal "dead" is named `gender`, even though it marks the crew member's state. This misleads anyone reading the revive flow. The name should say what the value means. The behaviour must stay the same.

For each dead crew entry, `Dead_crew` reads id, name, lvl and class from the JSON. It sets a local called `gender` to "dead" and passes it to `Recroot.Init` in the same argument slot it has always used. The value is a status marker, not a gender. The misleading name probably comes from reusing the parameter slot that `Recroot` elsewhere fills with a gender (`currentRec.gender` in the drag code). I rename the local to `status`. I leave the `Init` signature and the argument order alone, so the literal still reaches the same parameter.

This belongs to a wider readability pass: `movedHex` becomes `movedCrew` in the crew drag handler, `checkRec` becomes `alreadyListed` in `PrepareShip`, and the swap variables in `ShipHex` get clearer names. Because nothing changes at runtime, no new test is needed. A check should confirm that dead recruits still show with the "dead" value, and that the revive button and the crystal-cost colouring work as before.